The cleaner should delete a named resource only after every running gu instance has exited. With several instances running, including one that outlives the others, the resource must stay in place until the last one is gone. The current test only covers a single instance.

The cleaner loops over the gu processes it finds and sets IsAllExited to false when it hits one that has not exited. That check looks only at the process the loop is currently on, so the outcome depends on whatever the loop does for processes that have already exited. I want the decision to rest on whether any instance in proc is still alive, so I'm replacing the per-item test with Array.Exists over the whole array. The rest of the polling and deletion logic stays as it is. I'll still review the code after the loop to confirm that nothing deletes early for already-exited entries.

The current test starts one stub and asserts it has exited after Run returns, which cannot catch the multi-instance case. The new test starts two stubs with different arguments, which are probably run lengths. It runs Run on a background task, sleeps, and asserts that GU_DX10/Resources/a still exists mid-run. After the task completes, it asserts that a is gone from both GU_DX9 and GU_DX10 and that b remains.